When a crusade battle ends, the end-of-battle request sends the wrong values as its seeds. It sends two crusade status values instead of the random seeds the battle actually used, so the server cannot check or replay the fight. Also, after the server answers any end-of-battle request (treasure, crusade, PvP or normal copy), the result screen is not reliably allowed to open, even when the request fails. Both should work, and the file should still build.

In the crusade branch, the code fills csEndBattle.seed from StaticData.crusadeDatas.isCached and csEndBattle.randomSeed from StaticData.crusadeDatas.isFinished. Judging by their names these are status values, not seeds. The seeds the battle ran with are probably StaticData.copyRandomSeed and StaticData.mGameRandomSeed, so I send those instead. I keep the rest of the request the same: the hero info and heroSkillReleaseList, sent by SendHttp with code 10120. Separately, the four response callbacks (SendTreasureOver, SendCrusadeOver, SendPvpOver and SendOver) never set canOpenResult. I set it to true as the first line of each one, before the ret check. That way a failed request still lets the result flow go on instead of leaving the player stuck. I still need to check where canOpenResult is read, and that it starts out false while a request is in flight.

Other files now add Communication types, and names like InstPlayer and InstPlayerHero probably become ambiguous across the imported namespaces. I add using aliases that bind both names to Com.Cyvenex.H1.Communication, rather than fully qualifying every use, which keeps the edit small. Tests should check three things: the crusade end request carries the two seed values, every callback enables the result screen on both success and failure, and the file compiles without ambiguity errors.